In iuManager, the private fields that hold the MagnetBar, DoubleBar and ShieldBar components are named mShop, dShop and shShop. That reads as if they were shop components, and iuManager already holds real shop components (magnet, coin, shield). This is confusing when editing the power-up purchase code. Please give these fields names that say they are the duration bars, with no change in behaviour.

iuManager holds two parallel groups of components. The shops are MagnetShop, CoinShop and ShieldShop, stored as magnet, coin and shield. The bars are MagnetBar, DoubleBar and ShieldBar, stored as mShop, dShop and shShop, and all six are fetched with GetComponent in the same initialization block. In the three purchase handlers, the code checks the matching shop's upgrade value and the carController power-up flag. When that power-up is not active and upgrade is 0, it sets the bar's duration field (magnetduration, doubleduration, shielduration) to 10 and copies it into the bar's time. With the "Shop" suffix on the bar fields, that code looks like it writes to a shop, which is exactly the mix-up that makes the code hard to follow.

I'll rename the three fields to magnetBar, doubleBar and shieldBar, after their types. That keeps them clear of the existing magnet, coin and shield shop fields. I'm leaving the shop fields as they are to keep the change small. I'm also not touching the bar classes' own field names, like the single-l shielduration, because those belong to other classes and renaming them would spread the change.

These are private fields, so only this file should need edits: the declarations, the GetComponent assignments and the three handler blocks. Nothing serializes them by name unless Unity sees them, and as private, non-serialized fields it probably doesn't, though that is worth a quick check. The behaviour stays identical, so the real check is that the project compiles. An existing purchase test, if there is one, should still show the duration reset to 10 when upgrade is 0 and the power-up is inactive.